The helper in WTEntities that fetches a record number with MIN or MAX keeps its scalar result in a variable called maxNr, even when the query is a MIN. That misleads readers. The local name should fit either use, and behaviour should stay exactly as it is.

GetSomeNr formats a select expression with keyName (default "Nr") and runs "SELECT {expr} FROM {table};" through wtdp.ExecuteScalar. If the result is null or DBNull, it throws WTRecordNotFoundException. Otherwise it returns the value as an int through Convert.ToInt32. The helper is general, since the caller's selectString decides whether it is MIN, MAX or something else, and the comment already says "MIN or MAX". The local name maxNr, though, suggests it only ever holds a maximum. The fix is a rename to someNr, which matches the method name. I am not changing the logic, the query text or the exception message, even though the message's grammar ("No records is found") is odd. Rewording it could break anything that matches on the text, so that is a separate decision.

The variable is local, so no callers or other files need updating. Existing tests around the MIN and MAX callers should still pass unchanged: an empty table throws WTRecordNotFoundException, and a populated table returns the right integer.